In the purchase-invoice (F1 zakup) report's field setup, the "Lp. faktury" field registered through WARS is miswired. Its third name argument points to "naz" rather than to its own column. The comment above says this field uses the same name in its first and third name arguments, as its neighbours do. The invoice-number field should map consistently to lp_fak so it binds to the right column.

The first WARS call currently passes "lp_fak", then "x.lp_fak", then "naz" as its three name arguments. The comment just above describes this field and the two after it as the only ones that reuse the same name in the first and third positions. The next two calls, for d_wplywu and nip, follow that pattern, but the Currency field breaks it with "naz". My guess is that "naz" (probably a name column, like the kontrahent name) was copied in by mistake. The result is that whatever the third argument drives, likely a binding or lookup key inside WARS, refers to the wrong column for "Lp. faktury". I haven't checked what WARS does with that argument, so I'd confirm it before relying on this.

The fix is to replace "naz" with "lp_fak". I'm not touching the comment, because it already describes the intended state. I'm also not moving this call to the a-/b-prefix style the comment mentions, because the comment treats this field as an explicit exception. A check worth doing is to confirm that no other field in the list legitimately uses "naz" and was relying on this registration. A test should confirm that the "Lp. faktury" field's third name resolves to lp_fak and shows invoice numbers rather than names.